The generated protobuf serializer for the sanguo message types has redundant casts all through its list-handling code. In the write paths, each list field is already declared as a List of its element type, yet it is cast to that same type again before being iterated. Some read paths also carry needless null casts. These casts add noise, can trigger compiler or analyzer warnings, and make the serializer harder to review. The code should be cleaned up so it reads plainly, and the wire output and merge behaviour must stay exactly as they are now.

In this file's write methods, each repeated field works the same way. It reads the field, such as obj.realcardguid, obj.lieCard, obj.values, obj.items, obj.bagCapacity or obj.bags, into a local already typed as List<int>, List<pp2.ValuePair>, List<pp2.OneItem> or List<pp2.ItemBag>. It checks that local for null. Then it copies it into a second local through a cast to the very same List type. That cast is an identity conversion and does nothing at runtime. The foreach then writes one field header per element. Int lists get a Variant header with WriteInt32 and are never packed. Message lists get a String header and a StartSubItem/EndSubItem pair.

The fix is to drop the cast and assign the local directly. I could also remove the second local altogether and iterate the first one. I'll keep the local, though, because that keeps the edit mechanical and minimal, and it leaves the surrounding shape the same as every other writer in this file, so any later diff against regenerated output stays readable. Since this is an identity conversion, the compiled result is the same. Null handling does not change either: the null check still sits in front of the loop, so a null list writes nothing.

The same cleanup is needed in the sibling serializer files. In the readers, the ternary that picks between null and the newly created list casts its null branch, for example (List<int>) null. The other branch already fixes the type, so that cast can go too. This must not change the merge rule: the property is reassigned only when a new list was created, and an existing list is appended to in place. In another writer file, the foreach loops cast x2, x7 and the others to their List types, and those casts are redundant as well. I'll check the remaining files for the same pattern.

Tests should check that serialized bytes are identical before and after the cleanup. That means covering null lists, empty lists, int lists that include negative values, and nested message lists. They should also confirm that deserializing into an object whose list is already populated still appends instead of replacing.